The creature code no longer builds against the current engine. The engine's creature state enum has renamed the standing state and no longer has a despawning state, so every place that sets or checks "standing" or "despawning" is broken. There is also a gap in the life cycle: a creature that reaches Dying stays there forever and is never switched off or reported as Dead, because there is no dying animation to finish it. Creatures should use the engine's idle state and should end their lives cleanly as Dead and inactive.

The creature class refers to a standing state in many places. The no-target-direction branch of movement sets it. The animation callbacks after the special move, the attack pose and the attack reset to it. The cast check accepts it next to Walking and Flying. Spawn falls back to it when there is no spawn animation, and the spawn animation callback sets it before re-enabling isBlocking_. SetupAnimation compares against it to decide when to clone the idle animation. The escape check also tests for a despawning state next to Escaped. The engine enum now calls the resting state Idle and has no despawning member, so all of these need to move to the engine's names.

The renames are mechanical, but their meaning has to hold. SetupAnimation must still re-clone only when the current animation Id differs from AnimationProfile.IdleAnimation. Otherwise the animation restarts every update and the callbacks that return the creature to rest are dropped. The cast check keeps its 80 % of MaxMana threshold and only swaps the state name. The spawn path still leaves isBlocking_ cleared until the spawn animation callback runs, as its comment says. I am not changing that here.

With despawning gone, the escape check reduces to Escaped alone. I will keep the body as it is: the creature is switched off and marked Dying in the same frame. The existing comment still mentions despawning, so it is worth a look, but the behaviour the comment describes does not depend on it.

The real defect is the Dying branch at the top of Update. Today it returns at once, skipping the controller, regeneration, movement and flash, and nothing ever moves the creature on. Because no dying animation exists, nothing else will finish the transition. So this branch should set the state to Dead and clear active_ before returning. I am choosing this over adding a dying animation with a callback, which would be the other pattern the spawn code suggests. There are no dying assets, and a callback that never fires would leave creatures stuck exactly as they are now. An escaped creature goes from Escaped to Dying in one frame and then to Dead on its next update. Whether Update still runs for a creature with active_ already false is something I need to check in the calling code. If it does not, escaped creatures may never reach Dead, and that caller needs a look too.

Other code in the same area has to follow the engine's renames. The power-up handling moves to the new type and target names, and the old SpriteClasses using is dropped. Anything else that switches on the old state names, such as AI controllers or rendering, probably needs the same treatment, and the build will point to it.

A test should create a creature, put it in Dying, call Update once, and assert that State is Dead and the creature is no longer active. A second test should drive a creature to Escaped and check that it passes through Dying to Dead. A spawn without a spawn animation should leave the creature in the idle state. Another test should confirm that a creature at or above 80 % of MaxMana in the idle state can cast, and that one in Attacking cannot.